Other screens have no way to open the mission screen with a particular mission already selected. The user has to find that mission in the daily list and tap it. Callers should be able to name a mission by id and get the same result as a tap on its row. An id that isn't listed should select nothing.

Today the mission screen selects a daily mission only through a click, which ends up in OnClickItemDaily with the row's index. A caller that knows only a missionId has no entry point. I'll add a method that walks scrollDaily.ListItems, finds the row whose CurrentData is a MissionPlayer with a matching missionId, and passes that row's index to OnClickItemDaily. Going through the click handler, and not calling Select on the row directly, keeps the selection state and whatever the screen does on a tap consistent. UIScrollBase's own click path also unselects the row selected before, and I still need to check whether OnClickItemDaily does that too when it is called directly.

Edge cases: rows whose data isn't a MissionPlayer are skipped. An unknown id does nothing. The loop stops at the first match. I pass the loop position i as the index, and that equals MyIndex because CreateItem assigns indices in list order. Tests should check that a listed id selects exactly that row and that an absent id leaves the current selection as it is.